The ZalrolinES data-process provider no longer builds against the current core libraries. The run-mode enum it compares against has been renamed, and several namespaces it imports are unused or gone. I want it to compile again. In the production run mode it should still email the configured notify list. In every other mode it should keep sending only to the import admin address.

The provider chooses notification recipients by comparing RuntimeConfig.ApplicationRunMode against ApplicationRunModes.Production. When the run mode is anything other than that value, it uses a fixed list containing only "import.admin@mail.example". Otherwise it uses Setting.EmailNotify. The comment explains why: running from the IDE can give a different environment than the evaluated configuration. The enum member this code names no longer matches what the core defines. The related update-request code is moving to ApplicationRunModes.Release for the live/production case, so I compare against Release here. The inequality and both branches stay as they are. It is only the enum member that changes.

The file also imports several namespaces that are probably unused or no longer resolve: the Codelist and FentafenGPS managers, the BLL Utils, the TransferOrder validation values, Dalnetix.Core.Definitions, and the TOrder export and service models. I remove them, and I still need to check that nothing in the file references types from them. Sibling provider files need the same cleanup. A test should pin down that Release resolves to Setting.EmailNotify and that every other mode resolves to the single import admin address. That guards against the comparison being flipped by accident.